The "ShowResults" background-worker handler has no test. It is the path that lists the synsets linked from a sense's gloss through the GlossTag standoff data, so a regression there would go unnoticed. I want a test that runs it on the first sense of "dog", reading the sample corpus in data/, and pins down its output.

ExampleTests already calls the form's worker handlers through RunHandler, with Tests.dll.config pointing at /usr/share/wordnet/. Today it only checks the search. ShowResults gets a sense and returns a List<string>. The first line reports where the GlossTag database was searched, and each later line describes a synset as "[Synset: [Offset: N]: Words: ... [noun] - gloss". WordNetGloss now reads glossTagStandoffDirectory and wordNetDirectory from the exe configuration on each use, so the config also has to name the sample corpus in data/. I update the class comment to say so.

The test runs ShowResults on Search("dog")[0]. It checks the Polish prefix of the first line without the path, since the path depends on the machine. It checks one full synset line, Canis's synset at 2083863, for the words-and-gloss format. Then it checks the whole ordered list of offsets after the first line. That pins the order and makes sure there is one entry per offset, with nothing missing or extra. Each offset is cut out of its line by taking the text before the first ']' and removing the "[Synset: [Offset: " prefix.